In the LTE measurement setup, the sync-type option for cell-specific reference-signal sync is called "CommonPilot", while LTE terminology and the rest of the code speak of reference signals. The option should carry the reference-signal name so it matches, with measurement behaviour left exactly as it is.

Two places in this file branch on the sync type by comparing syncTypeIndex with the integer value of LteSyncType.CommonPilot. In the first, the custom PRS pilot value is honoured only under CRS sync, and ltePilotPRS stays 1 under PSS sync. In the second, eUseAnt starts as true (PSS auto-detect) and under CRS sync becomes the negation of LTEAntennaAutoLocal. I am renaming the enum member in its declaration to the reference-signal name, so both comparisons have to follow. The integer value must not change, because syncTypeIndex is compared against the cast value. A reordered or renumbered enum would quietly flip both branches. I could keep CommonPilot as an alias of the same value, but two names for one option is exactly the confusion I want to remove.

Other references to CommonPilot probably exist elsewhere, such as in the enum definition and in display or mapping code, and they still need a look. Tests should pin down three cases. Under reference-signal sync, a Custom DemodLTEPilotPRS selection takes effect. Under PSS sync, ltePilotPRS stays 1. eUseAnt follows the negation of LTEAntennaAutoLocal only under reference-signal sync and is true otherwise.